In the platform manager, a status check that was started by an older save can still change the model after a newer save has replaced it. If the older repository check fails with an error, for example because its server name does not resolve, the failure lands after the newer configuration was saved. It can then overwrite or flicker the status the newer check reports. Only the most recent check for each component should ever update its status. The application and user counts should also reach the model through the normal completion path, not as a side effect on a background thread.

Each component's status comes from a BackgroundWorker. The work method sets e.Cancel from CancellationPending in a finally block, and the RunWorkerCompleted handlers return early only when e.Cancelled is true. The comments say this means a superseded run never writes a stale result. That holds only if the run is still inside its call when the newer save asks it to cancel. If the run has already finished with an exception, CancellationPending was false when the finally block ran. It then reports its error with Cancelled false, and the completion handler goes on to write a failure status even though a newer worker now owns that component.

The fix belongs in the completion handlers. Each one should drop any run whose sender is no longer the current worker field: _updateRepositoryStatusWorker, _updatePulseCountsStatusWorker, _updateNotificationProviderStatusWorker, _updateAdministratorInfoStatusWorker and _updateAuthenticationProviderStatusWorker. I could set the cancel flag some other way inside the work method instead. But the race is between the run finishing and the newer save replacing the worker, so only the handler, running after the replacement, can see it reliably. The identity check covers cancelled runs, errored runs and late successful runs in one place, and I'll keep the e.Cancelled test beside it. The comments in the work method and the repository handler need rewording so they no longer promise that a throwing run is always marked cancelled.

A related problem is in the helper that fetches the application count. It calls ApplicationModel.Default.SetPulseApplicationCount itself, from whatever thread invokes it, which is usually the worker thread. That write skips the stale-run filtering completely, and it touches the model off the UI thread. I'll have the helper just return the count and let the counts completion handler write the model. I still need to confirm that the handler actually sets the application count, and that the user-count helper beside it does not have the same side effect.

The test for the race has to force the ordering deliberately. On the UI thread I first clear the repository connection and wait for Warning as a known baseline. Then I subscribe to PulseRepositoryStatusChanged and, still on the UI thread, save a connection whose DataSource cannot resolve. I sleep long enough for that check to fail, then save a good connection to 127.0.0.1. The sleep blocks the UI thread, so the failed run's completion stays queued until after the second save has replaced the worker. That is exactly the case that slips past e.Cancelled. The test should assert that the recorded statuses are exactly Good, with no intermediate failure, and it should unsubscribe in a finally block so later tests are not affected.

The notification provider test now passes LoginTimeout = 90 in both SmtpConfiguration objects. Probably the provider check now treats a missing login timeout as something to flag, which would muddy the Warning and Good results the test expects from the server name alone. I need to check what that check does with a zero timeout. With the timeout set, the test keeps isolating the empty-server case.

I also want a small test for the focus rectangle draw filter in Objects. It should check that GetPhasesToFilter includes DrawPhase.BeforeDrawFocus and that DrawElement returns true for that phase, which means the filter takes over drawing of the focus rectangle. Those tests need the System.Collections.Generic and Infragistics.Win usings. I'll keep the counts test that waits for zero counts, since the counts must still reach the model through the completion handler.